Level selection has gaps in paging and locking, and flight selection does not behave like a scrollable list. Paging with the next and previous buttons does not refresh the "Locked" cover, so a locked page can look open, or an open page can look locked. When level selection opens directly on a later page, the page index is not updated. The aircraft boards are wanted as a vertical list that can be dragged to reach the lower boards. The selection tests need to cover all of this so it does not break again.

Today OnNextLevels and OnPrevLevels move the swipe target and the dot indicator and change currentLevelsPgae, but they never call SetLocks. The LockBg overlay therefore keeps whatever state the previous page had. The method that jumps to a page number sets the dot and the swipe position but leaves currentLevelsPgae unchanged, so a later prev or next starts from the wrong index. Next also advances during the tutorial, even though the swipe stays on the first page then. The fix is to call SetLocks after each step, set the index when jumping, and block next while tutoShown is "false". The lock cover also needs an inset and a z in front of the level buttons, so that clicking Level07 under it does not reach Accept.

For flight selection, the boards become children of a vertical SwipeScript list with a back board to drag on, instead of a fixed grid. Board10 then starts off screen.

The selection tests should pin down the following:
- Dragging BackBoard with the mouse Y axis brings Board10 on screen, and clicking it selects Flight10.
- Going prev and then next from the first page shows LockBg.
- A locked level cannot be accepted.
- Going back to an unlocked page hides LockBg.
- With 25 unlocked levels, level selection opens on the last page, and one prev lands on the page with Level16. That checks the index fix.

The old assertion that prev from page 0 stays at 0 gives way to these behavioural checks. PlayLevel should rely on the opening page instead of clicking nextLev, which probably means seeding UnlockedLevels.